The in-memory host cannot take an order through a prepayment, and it cannot print a bill (pre-cheque) by itself. To test a prepayment followed by the final sale, a test has to build cheque tasks by hand. It rewrites each sale's transfer type and makes up a prepayment id for the final cheque. The bill test also builds its own task and calls the register directly. The host should run both flows itself. A prepayment should leave the order open, and the order's later cheques should carry the prepayment ids the host remembers. The interactive console should offer these flows too.

Today the host's only cheque path serves sale and refund. The private Cheque method saves the given payments on the order and builds a task with MakeChequeTask. It sends the task to DoCheque and closes the order unless it is a refund. MakeChequeTask always sets every sale's TransferType to ChequeTransferType.Sale and never sets PrepaymentIds. So the host has no notion of a prepayment at all. The prepayment test works around this. It rewrites each sale's TransferType to Prepayment, assigns a fresh random Guid to PrepaymentIds on the final task, and calls DoCheque directly. The pre-bill test likewise builds a BillTask by hand from MakeChequeTask's output.

I want the host to own this state, so it behaves the way the real host does. It will keep a dictionary from order id to a list of prepayment Guids. The transfer type becomes a parameter of MakeChequeTask and Cheque, defaulting to Sale so current callers don't change. MakeChequeTask always fills PrepaymentIds from what the host remembers. A new Prepay entry point calls Cheque with Prepayment. After DoCheque, a prepayment appends a new Guid to the order's list and does not close the order; sale and refund behave as before. The append is not gated on the register's result, which matches how the existing close ignores it. An unsuccessful prepayment would still record an id, which may deserve a look later.

An alternative is to let tests go on mutating the task after MakeChequeTask returns. But then the host never remembers that a prepayment happened, and the final sale can't carry the real id by itself. Keeping the ids on the host also means the refund path carries them, as the console help says.

For edge cases: an order without any prepayment must keep PrepaymentIds null rather than an empty list, so the lookup returns null when there is no entry. The plug-in probably tells the two cases apart. The lookup returns a copy under the lock so callers can't mutate the stored list. Repeated prepayments accumulate, because the new list is built from the existing ids plus one. The host's _lock is presumably not reentrant-hostile, since C#'s lock is reentrant. So calling PrepaymentIds while holding it during the append is fine.

PreBill builds the task from the stored order with no payments and the given or current cashier. It copies only CashierId and Sales into a BillTask and calls DoBillCheque. The doc comment notes that this happens even though the driver parameters say bill tasks aren't supported, because the test expects the plug-in to sign a PRE_BILL anyway. The console gains a "cheque prepay" verb and a "prebill" command. A small Cashier helper is factored out so both commands parse the cashier option the same way.

Tests should pin down several things. Prepay signs a SALE operation and records a prepayment reference with the signed total counter, while no ordinary reference exists yet. A subsequent host Sale with no new payments then signs a SALE that the plug-in logs as SaleAfterPrepay. Its total counter becomes the order's reference, and the SaleAfterPrepay log entry proves the carried ids reached the plug-in. PreBill should still yield a single PRE_BILL event labelled "P".